The interpolator inspector breaks when a clip with no curves yet is used, such as a freshly created, empty animation clip. Picking it as the Animation Clip, or working with the interpolator afterwards, throws an exception instead of simply leaving the interpolator without a curve. A related problem: after choosing an "Interpolation var" on one target, switching "Interpolation for" to another object can leave the var popup on the old position instead of the new target's first field. Both should behave sensibly without errors.

The editor takes the curve by calling AnimationUtility.GetAllCurves on sourceClip and indexing [0]. It does this in three places: when the ObjectField picks a different non-null clip, in the refresh that runs while a clip is selected, and in the method that scans a component's fields. A clip with no curves returns an empty array, so each of these throws an index-out-of-range exception. I will read the array once at each site and assign curves[0].curve only when its Length is greater than 0, and null otherwise. I prefer null to keeping the previous curve, because a curve left over from the old clip would not match the clip now shown. The comment by the ObjectField should also say that no curve is taken in that case. Anything that later reads curve, such as the ShowCurve drawing or the runtime side, still needs a look to confirm it handles null.

The second problem is in the target handling. When the target is a Transform, the code clears fieldName and rebuilds _fieldContentList from the GameObject's components. _selectedField is not reset, though. If a field at index 1 was chosen on the previous target (for example rpm on a Tachometer), the popup for the new target starts at that stale index, which may point to another field or past the end of a one-field list. Resetting _selectedField to 0 alongside fieldName fixes this.

Tests should pin down both cases. For the first: selecting an empty clip, then setting a target, raises no exception, and the tree shows curve=None with fieldName=speed. For the second: a Tachometer target with rpm selected, followed by switching back to the Car with its single Speedometer field, should show the popup on speed.